The purchase-receipt editing form's UI handlers (goods menu, cell copy, key filtering, warehouse and document-number pickers, remarks, close-time save) refer to names this program does not have. These include Stock_Parameter, DgvParameterFun, GlobalParams, StockConstStr, Msg, DBC, CopyText, the PiaoState property and grid columns such as MenuCol, 厂商名称, 规格型号, 单价 and 日期基数. As a result the form cannot build against this project. The handlers should behave as their comments describe, but use this program's own grid columns, window-state strings, document-state constants, warehouse combo and message boxes.

Right now every handler in this part of the form leans on infrastructure from elsewhere. The menu button checks a MenuCol cell. The key filter routes through DBC.KeyPressType and compares against columns named 厂商名称, 规格型号, 日期基数 and 单价. The warehouse picker asks Stock_Parameter.仓库数量 and DgvParameterFun.Dgv_Is_ReadOnly. Read-only checks compare _WindowState to GlobalParams.FrameState依赖. Errors go through Msg.ShowError_msg. The related parts of the form already talk in 入库票ID, 票状态, 票号 and the 进价 column, so this file is the one left speaking a different vocabulary.

I'm mapping each reference onto something the form owns, not adding a compatibility layer that recreates those old classes. The grid columns become 商品ID, 品牌, 规格, 数量, 副数量, 进价 and 金额. The 进价 name matches what the price-from-amount helper already writes. "Warehouse count is zero" becomes cb_仓库.Items.Count == 0, and "grid is read-only" becomes dgv_Main.ReadOnly. Both facts are visible on the form itself. The read-only window state becomes the literal "只读状态". That is the string the posting code compares against, and it uses "新增状态" and "修改状态" too. The load handler, though, tests "只读" and "修改". I still need to look at which set the list form actually passes in before relying on either.

The close check keeps its shape. It still returns true early when there is no document, when the document is not a new one, when the form is read-only, or when it was deleted. "Not pending" now means 票状态 differs from Parameters.CaiGou.采购入库.票状态_新增票, the same test the posting path uses. Before SavePiaoSoldalixData runs, a cell still in edit mode is committed and focus moves to btn_审核入库, off the grid. A non-empty result is shown with MessageBox.Show and cancels the close. The warehouse-change refusal now exempts opening-stock documents by comparing _PiaoType to the string form of Enum_库存初始化方式.库存初始化方式B. It shows a plain message, "已录入商品，不能更改仓库", and restores the old warehouse first so the text box copies back the previous value.

Two behaviours shift and need care. The key filter's default type 4 means no restriction, so I only call AllowDigitsOnly when the type is not 4. Free-text columns then never reach the filter. The second change is in the warehouse-picker path. The number field was previously reopened unless _PiaoType was the purchase-plan or purchase-edit type. There is no equivalent of those types here, so I gate it on the form not being read-only. That matches what the number label's MouseEnter already does. CopyToClipboard and AllowDigitsOnly also have to exist on the form with these signatures, and I'll confirm that in the other partial files.

Some comments still mention MenuCol and the dependent frame state. They will read oddly next to 商品ID and "只读状态". I'll leave the wording for now but may touch it up.

A test should check several things. Menu visibility should follow 商品ID being at least 1. Keys typed into 品牌 or 规格 must pass through untouched, while 数量, 副数量, 进价 and 金额 get filtered. With goods already entered, changing cb_仓库 should be refused and restored for ordinary receipts but allowed for the 库存初始化方式B type. Closing a new, edited document should save it or cancel the close on error. Closing an audited or read-only document should not save at all.